Forms that open create/edit dialogs name the same "create" and "edit" actions differently (ActionNew, NEW_ITEM, FrmActionNew, TMT_rulesCreate, EDIT_ITEM and others) and reach the action enum by different paths. The owner-depots query form should refer to the edit action the same way as the other forms, so all forms share one create/edit vocabulary.

Today this form fully qualifies the action as PrivaTo.Util.ActionForm.EDIT in two places. The first is the Select Case that sets Me.Text and LblTitle from "TmtOwnerDepotsTitleEditLbl"; only EDIT sets a title there, and any other action keeps the design-time title. The second is where it builds CreateEditTmtTaskTypesConfigForm for the selected row. The other forms are moving to Util.ActionForm.CREATE and Util.ActionForm.EDIT and dropping Imports PrivaTo.Util. That suggests Util now probably resolves to the shared action enum, while members such as StateMaintenance are still reached through PrivaTo.Util. Keeping the explicit PrivaTo.Util path here would tie this form to the old location, so I reference Util.ActionForm.EDIT like the rest.

The main risk is type agreement. Util.ActionForm here has to be the same type that the Action property and CreateEditTmtTaskTypesConfigForm's constructor expect. Otherwise the Select Case never matches, or the call fails to compile. I still need to check that constructor. A test should open the edit dialog from the grid and confirm three things. The dialog runs in edit mode. The edit title appears. hTaskTypes is still emptied only when the dialog returns OK.